When a model has more than one load case, or a load combination, the Analysis Control component does not name its result cases correctly. Each linear static result case should carry the name of the load case or combination it belongs to, so a user can tell the results apart. A combination should be named as a combination, not mistaken for a load case. Buckling results should still report their load case.

The component asks AxisVM for each result case through get_LoadCaseId, whose documented contract was "the result is not 0 when it is a load case". The real behaviour is different. The load case comes back both as the return value and in LoadCaseId. For a result case that is not a load case, the return is -100003 and LoadCaseId is 0, and the combination has to be fetched with get_LoadCombinationId. A nonzero check therefore probably treats a combination as a load case with id 0, so it ends up with the wrong name or none. I'll correct the interface summary first, because the test double and the naming code both need to follow it. Then I'll change the naming so that a -100003 result goes to get_LoadCombinationId and fills loadCombName, leaving loadCaseName empty. Any other result should fill loadCaseName from the load case id. Testing against the specific -100003 value is better than inferring from "nonzero" or from LoadCaseId being 0. The test double also needs to behave this way.

The existing test uses a single "Dead" case, which cannot catch this. I'll extend it with a "Live" load case and a "ULS" combination of Dead with factor 1.35, all wired into the sender. The test should pin down the exact ordered names Dead, Live, ULS by concatenating loadCaseName and loadCombName, since exactly one of them is filled. It should also check that the first buckling result case is still Dead. With the extra cases it will no longer insist on a single buckling result case.